The singleton and player-prefs base classes read awkwardly. Region labels use a backtick-arity form instead of C# generic syntax. Statics are referenced through fully qualified generic type names. One doc comment wrongly says extra game objects get deleted. Tidy these up so the code reads like hand-written C# without changing behaviour.

Right now `MonoBehaviourSingleton<T>` opens with a region named in the "MonoBehaviourSingleton`1" style, which is not how anyone writes C#. Its `instantiated` getter reaches `instance` through `MonoBehaviourSingleton<T>.instance` even though it is already inside that class. The header comment says additional game objects are deleted when more than one is present. As I read it, the extras are duplicate components, so I want the comment to say "components". That claim still needs a check against the deletion code further down the file. `PlayerPrefsObjectBase<T>` has the same region naming and prefixes every `_instance` access in `instance` and `Reset` with its own type name.

I'll rename the regions to the `<T>` form and drop the redundant type qualifiers. Inside a generic class the unqualified name binds to the same closed type's static, so the behaviour is identical. The "logs an error" comment on `instantiated` stays as it is, because evaluating `instance` still has that effect. While I'm here I'll also remove a stray semicolon after a block in `DalnomexNavMeshPath`. No test should change. Existing singleton and prefs behaviour just needs to compile and act the same.